When posting an item fails partway, the database transaction is rolled back, but the in-memory context still holds the voucher that was added before the failure. A later posting or save can then try to write that stale voucher again. A failed posting should leave the context clean, so retrying or continuing works correctly.

The posting runs inside a transaction started with `_context.Database.BeginTransaction()`. It creates a `Bizonylat` (the `rekord` with `NaploTipus` "Y") and saves it, then does further steps. If any of those steps throws, the catch block calls `ecselszamolas.Rollback()` and shows the message. That undoes the rows in the database but does nothing to the change tracker. The voucher entity, and probably other entities added in the try block, stay tracked as added or modified. The next `SaveChanges` on the same `_context` would push them again.

I will move the declaration of `rekord` out of the try block so the catch can see it. In the catch, if it was created, I will detach it via `_context.Entry(rekord).State = EntityState.Detached`. I will then call the existing `RollBack()` method. I assume it resets the remaining pending changes, but I still need to check that it really does this and does not touch the transaction a second time.

`rekord` stays null if the failure happens before the voucher is created, so the null check matters. A test should force a failure after the first save, then run a successful posting. It should confirm that no leftover voucher is inserted.